Every caller that turns a siren type or UCM number into a name, or back, has to cast the configuration's list to ConfigListItem[] first. The casts clutter the code and can fail at runtime. The lists should be usable as they are, with lookups behaving exactly as before.

The siren record's Encode and Decode, and both UcmName-style properties, pass this.parent.SirenTypes or configuration.UCMs through an explicit (ConfigListItem[]) cast before calling GetListItemNumber or GetListItemName. The cast suggests the list properties are not declared with a type the helpers accept directly. If they are typed as the element array the helpers expect, the casts become redundant. I could add helper overloads for each list type instead, but that duplicates the lookup logic, so I prefer typing the lists once. That declaration work lives elsewhere, and I still need to check whether other call sites elsewhere carry the same cast.

Behaviour must not move. Decode still masks the byte with 0x1F to get the siren number and reads strobe and dial-out from their bits. The UCM setters still narrow the looked-up number to a byte. A test should round-trip a known siren type name and a UCM name through the number-to-name and name-to-number paths on a sample configuration. It should also confirm that an unknown name or number gives the same result as today.